The fisherman's gear fitting code is hard to follow because of its local variable names. The trim parts are held in a variable called `bela`. The fitted mesh built for each part is called `go`, which reads like a GameObject, even though it is a Mesh. The remapped bone weights are called `skind`, both in the fitting loop and in the helper that remaps painted weights. Anyone reading or debugging the skinning has to decode these names first. The code should name these values for what they hold, and the gear must look and behave exactly as it does today.

This code loads the `fisher_coat_trim` asset, runs it through `Build`, and attaches the results as a skin with body-shaded materials. The list that comes back is stored as `bela`, a name that says nothing about belts, cuffs or trim parts. Inside `Build`, each source mesh is copied into a new Mesh named after the original with `_model` stripped and `_worn` appended. That Mesh is called `go` throughout the loop. The loop sets the vertices, normals, tangents, UVs, submesh triangles, bone weights and bindposes, and adds the mesh to `result`. When the file carries bones, the weights come from `PaintedWeights` into a local called `skind`. That helper builds and returns its own array, also named `skind`.

None of this is a bug. The problem is that the names send readers the wrong way. `go` is the usual shorthand for a GameObject in Unity code, so a reader expects a transform or components and finds mesh data instead. `skind` is unclear. `bela` is opaque. Related code in the same project is getting the same kind of cleanup, with names like `r_`, `any`, `meat`, `filet` and `prevTier` replaced by descriptive ones. I want this file to match.

I'll use `trimParts` for the built trim list, `wornMesh` for the per-part Mesh, and `weights` for the remapped BoneWeight array in both places. `wornMesh` echoes the `_worn` suffix the mesh already gets in its name, which ties the variable to what shows up in logs and the hierarchy. I'm choosing `weights` over something like `boneWeights` on purpose. `wornMesh.boneWeights = weights` reads cleanly, while a local named `boneWeights` would sit awkwardly next to the property. I'm not restructuring anything: no extracted helpers and no change to the early `continue` on the painted-weight path. Mixing a rename with logic changes would make the change harder to check.

The main risk is a collision or a missed use. `go` appears in many statements across a long loop body. That includes the fallback path further down, where `softened` and `poses` are assigned and the mesh is added to `result`. Every occurrence has to move to `wornMesh`, or the build breaks. Before I use `weights` in `Build`, I still need to check that the fallback auto-weighting code in that loop body doesn't already declare a local with that name. A clash there would be a compile error, or worse, shadowing in a nested lambda. In `PaintedWeights`, the name is used in the array allocation, the per-vertex assignment, the `foreach` over the four bone indices that sets `skirtUsed`, and the return. All of them must change together. Log strings use `mesh.name` and `p.Model`, not these locals, so logged text stays the same.

Nothing outside this file should depend on these names, because they are method locals. The tuple shape passed to `AttachSkin` stays the same. So do the `SkirtHips` assignments, the mirrored-winding swap, and the `_worn` mesh naming. The warning text about the missing trim model is also unchanged.

Since the intent is zero behaviour change, the check is that the project compiles and the gear comes out identical. A test should confirm that each fitted part's mesh is still named with the `_worn` suffix. It should also confirm that vertex, normal, tangent and UV counts match the source. Painted meshes should keep bone indices remapped to the body bones, with skirt bones flagged when an index runs past the body's bone count. Finally, the trim should still attach when the asset exists and still warn when it doesn't.